The download service project does not build cleanly. The downloader contracts file imports namespaces it does not use, and probably some that no longer resolve, so the build breaks or is noisy. It should compile with only the imports it needs, so the download tests can run.

The contracts file sits in the Downloaders.Contracts namespace. It imports Jalranor.Common.Configuration, Jalranor.Common.IO and Downloaders.LocalEntity next to the data, logging and download-common namespaces it does use. I think none of those three supply anything the file refers to. The downloader enums it most likely relies on are being defined in the parent Downloaders namespace, and C# resolves a parent namespace from a child one without an import. Keeping a using for a namespace that has gone, or that has nothing in it, is at best a warning and at worst a compile error. The fix is to drop those three, not to add placeholder namespaces.

Other files get the same cleanup, and their enum references move to the renamed members (Unknown and Full). There is no runtime behaviour to test here. The check is that the solution builds and the existing download tests, which run against the central API stub, still compile and pass. I still need to confirm that nothing else in the file uses a type from the dropped namespaces.